The toolstrip above the personnel group tree, which holds the "New Group" button, renders in a different font from the rest of the personnel screen, so the button text looks out of place. It should use the same standard font as the surrounding controls, for a consistent look.

The personnel group control builds its toolstrip in code. It only hides the grip and adds a "New Group" item with the NewFolderHS image, docked alongside the tree view. No font is set on it. A ToolStrip probably takes its font from the renderer or system defaults rather than from the parent control, so it doesn't match the host's font. That is likely why the button text looks different from the rest of the screen.

The smallest fix is to give the toolstrip an explicit font in its object initializer: Microsoft Sans Serif at 8.25 pt, the classic WinForms default. The item added afterwards should then pick up that font. I could instead try to copy the parent's font at runtime, but that would depend on when the control is parented. A fixed value in the initializer is simpler and predictable. The grip style and button wiring stay as they are. To check the result, I'd confirm that the toolstrip's Font reports that family and size, and look at it on a high-DPI display to be sure the text still fits.